Several identifiers in the game code are misspelled. The popup's "new highscore" value, the public GameManager method that records a level-10 checkpoint highscore, and the game scene's reference to its level specifications all carry typos. This makes them hard to find by search and easy to mistype when writing new code or tests. The spellings should be corrected everywhere they are declared and used, including the rule tests. Behaviour must stay exactly the same: the same score is highlighted, the same checkpoint scores are stored, and the same moves and capacities are used.

Here is how things work now. HighscorePopup stores the score passed to SetNewHighscore in a private int named NewHighsore. When it fills the five rank labels, in both the puzzle branch and the time branch, it compares each stored score against that field. It highlights only the first match, because Highlight sets highscoreHighlighted, and every later check tests that flag first. In GameManager, the public static UpdateHighsoreAt10Level returns true only when the score strictly beats the stored one, and only for levels that are multiples of ten up to 50. PassengersGameScene keeps its LevelSpecs component in a private field named LevelSpecis. It uses that field for moves per level, the octopus check, the "spectacular" wording and vehicle capacity.

There is no functional bug here. The problem is the three misspellings. Someone searching for "Highscore" misses the popup field and the GameManager method. The odd field name in the scene reads like a typo too. Each one spreads into every place it is used, so I want to fix them all together.

The fix is a plain rename at every declaration and every use. UpdateHighsoreAt10Level is public, so I could keep the old name as a forwarding wrapper marked obsolete. But its callers are the two level-clear paths in PassengersGameScene and the RuleTests assertions, and I am changing all of them anyway. A wrapper would only keep the misspelling alive. I should still search the whole project, including any scenes or scripts that call it by string, to confirm nothing else uses the old name. The two fields are private and carry no serialization attribute, so renaming them probably loses no data saved in scenes or prefabs. That is worth a quick check in the inspector.

One rename needs more thought. The scene field becomes LevelSpecs, the same name as its type. C# allows this. GetComponent<LevelSpecs>() is a type-argument position, so it still resolves to the type. Calls like LevelSpecs.GetMovesForLevel(Level) resolve to the instance through the rule for members that share a name with their type, as long as those methods are instance members. If the LevelSpecs class has static members with the same names as instance ones, the lookup could become ambiguous, so I should look at the class before settling on this name. If that becomes a problem, a lower-case or prefixed field name would be the fallback.

Nothing else about the logic changes. The popup still highlights only the first rank equal to the new score. It still blanks empty slots that hold 0, and it still skips highlighting when 0 is passed from the home menu, provided no rank would match. Both level-clear paths still save Score + ScoreToAdd as the level-10 score when Level % 10 == 0. Carried-over moves are still added to the new level's allotment.

The existing RuleTests case should keep passing after only its method name changes. The first UpdateHighscoreAt10Level(30, 500) returns true, and the same call again returns false because an equal score does not count. Level 35 and level 60 return false. Afterwards GetHighscoreAt10Level reads 500 for level 30 and 0 for level 35. Keeping those assertions identical shows that the rename changed no behaviour. A clean compile shows that no old name is still in use.